The local DataTable that holds the deserialized vehicle record, from which the odometer reading is read, is named `robot_pt`. The name is unclear and misleading here. It should get a name that says it holds the deserialized table, so the code reads clearly. Behaviour must not change.

Right now the code deserializes `databasedulieu.name` into a DataTable named `robot_pt`. It reads `sokm` from the first row, converts it to an int, formats it with thousands separators and the "(km)" suffix, then disposes the table. The name `robot_pt` has no clear link to what the variable holds, which is a table produced by deserialization. That makes this block harder to follow next to the surrounding vehicle-type logic. I'll rename it to `tb_ptdb`, which marks it as a table, and update its three uses: the declaration, the `Rows[0]["sokm"]` read, and the `Dispose` call.

This is a pure local rename, so no other member or file is affected. The existing comment about needing at least one row and an integer `sokm` still holds as written. I'll leave the empty-table and non-integer cases alone here, since changing them would alter behaviour and that is outside this task. A test only needs to confirm that a value like 12500 still formats as "12,500(km)".